When a text label is removed from an image's label collection, or the collection is cleared, the owning image is not told, even though it is told about inserts and replacements. The owner should hear about removals and clears too, so its state stays in sync.

The text label collection keeps a readonly _owner of type Image. Its field comment says the owner is notified only when a label is inserted or replaced. ClearItems detaches TextLabel_OnChanged from each item and calls base.ClearItems. RemoveItem detaches the handler from the old value and calls base.RemoveItem. Neither of them calls back to the owner. So anything the Image derives from its labels, such as a dirty flag or a redraw, probably goes stale after a removal or a clear.

The fix is to call _owner.OnChangeTextLabelCollection right after the base call in both methods. That way the owner sees the collection already updated. I use the same callback that insert and replace probably use instead of adding a new event. The field comment must be updated to say the owner is notified on insert, replace, remove and clear. A test should check that removing a label and clearing the labels each notify the owner once, after the item is gone. It should also check that a removed label's later changes no longer reach the collection. Whether a clear on an empty collection should notify still needs a look.